The handler for the Wi-Fi list event is named FirmwareDriver_WifiListReceivedEvent, but it subscribes to WifiDriver, not a firmware driver. The misleading name makes the event wiring harder to follow. Handler names should match the object that raises the event, as the Visual Studio convention does.

In InitializeModule the module subscribes WifiDriver.WifiListReceivedEvent to a method called FirmwareDriver_WifiListReceivedEvent. Its sibling handler for WifiDriver.ConnectionAttemptCompleteEvent is already named WifiDriver_ConnectionAttemptCompleteEvent. The name is probably a leftover from when the event came from a different source. A reader scanning for firmware-related code would be misled. I rename the private handler to WifiDriver_WifiListReceivedEvent and update the subscription so both use the sender_Event pattern. The method body does not change.

The same inconsistency exists elsewhere in the module set. The USB module names its handlers UsbManager_* although the source is UsbDriver, and the file watcher uses _watcher_Changed. I align those to UsbDriver_* and Watcher_Changed at the same time. Since the handlers are private and referenced only at their subscription sites, the compiler catches any missed reference. There is no behavior to test beyond the build succeeding and the events still being wired.